The remaining room requirements, covering creative blocks, crop, photo tiles, border lines, stone scenes and panorama, have no tests yet. A new test class needs the room-opening and product helpers that exist only inside RoomTests. Those helpers should be shared, so that every room test opens a room and picks products the same way.

RoomTests keeps its own constants: C for the room canvas, Tools for the left button list and Products for the product list. It also has private helpers. OpenRoom logs in as trial and clicks a library entry twice, once to download it and once to open it. Product clicks an item in the product bar, and Mat reads a MeshRenderer's material. I need all of these again for the new room-tools tests. Copying them would let the paths drift apart between two classes, so I will move them up into the AppTest base as protected members and remove them from RoomTests. Names is only used here, so it stays.

The new tests open other rooms, such as room 5, and use layout moves and PSB products. So AppTest's teardown probably also has to reset GlobalClass.LayoutMoves and PSBLoadProduct.PSBProductNode, or one test's state will leak into the next. The existing RoomTests should pass unchanged, now running on the base helpers.